The client code still imports and fully qualifies types through the old `CarpaClientCommon` and `CarpaServerCommon.Proxy` namespaces. Those types now live under `CarpaClient` and `CarpaServer.Common.Proxy`. This file needs to follow them so it compiles against the renamed namespaces and reads consistently with the rest of the client.

Today this file brings in `CarpaClientCommon` and `CarpaServerCommon.Proxy` through using directives. In the check that decides whether to show the grid choice radio panel, it also reads the page's "vchtype" parameter as the fully qualified `CarpaServerCommon.Proxy.VchType` and compares it against `VchType.VCH_QXMLPH`. The types have moved into `CarpaClient` and `CarpaServer.Common.Proxy`, so both the usings and that qualified name have to point at the new homes. The other files I'm updating get the same treatment.

I'm keeping this a pure namespace rename with no behaviour change. The panel still appears only when Grid2 is visible and the bill type is not VCH_QXMLPH. I'm keeping the fully qualified generic argument rather than shortening it to `VchType`, because the bare name could be ambiguous, and that is probably why it was qualified in the first place. `CarpaClient.Other` now sits inside the imported `CarpaClient` namespace, so I still need to check that this doesn't cause any name clash. A build is the real test here, plus a quick check that the radio panel still shows and hides as before.